The handshake code calls the session key a "hash" all through the connect step: the command picked per channel, the encoded key and the outgoing message. The key is never hashed, though. As the code's own comment says, it goes out as raw ASCII after the two-byte command. The hello builder also names its byte count `ascii`. The same message type is written qualified in some places and unqualified in others, and the file may import a namespace it no longer needs. I want the file to read truthfully and consistently, with no change in behaviour or wire format.

Today the connect step maps the channel to a command. `ChannelType.Command` gives `CmdConnect`, `RemoteConsole` gives `RcConnect`, and any other channel returns a handshake error. It encodes `sessionKey` with `Encoding.ASCII.GetBytes` and builds a message from the command plus those bytes. It sends the message and reads a status reply. The locals are `hashCommand`, `sessionHash` and `hash`, yet nothing is hashed. The comment just above says the key is sent as raw ASCII. Anyone reading the names expects a digest step that does not exist, and that wrong picture is the whole problem. In `BuildClientHello`, the local `ascii` holds a byte count, not text, so that name misleads too.

I will rename the locals to `connectCommand`, `sessionKeyBytes` and `connectMessage`, and the count to `keyLength`. I also want one spelling of the message builder. The code already uses `IrcMessages.Commands` unqualified while calling `Protocol.IrcMessages.Build`. Since the unqualified form already resolves, I will drop the `Protocol.` prefix on both `Build` calls, the connect one and the seize one. Keeping the qualified form everywhere would also be consistent, but it is noisier and adds nothing when the short name already resolves. I probably don't need to confirm that `Protocol.IrcMessages` and `IrcMessages` are the same type: the same `Commands` enum is passed to `Build` today, which implies they are. A build will settle it.

The `using ZalnoRel.ILo;` directive looks unneeded, and I plan to remove it. That is the one step that could break compilation rather than just rename. `ILoGeneration`, `ChannelType`, `ServerStatus` and `HandshakeResult` all appear in the file, so I still need to check that each resolves without that import. The unqualified `IrcMessages` matters too once the prefix is gone. If any of them lives only in that namespace, the directive stays.

I must leave behaviour exactly as it is. The ASCII encoder keeps replacing non-ASCII characters rather than rejecting them. The 32-byte length check in `BuildClientHello` keeps the same comparison. The exception text "invalid session key with length {n}" must produce the same message, because only the interpolated variable is renamed. The busy/seize path and the empty-reply-as-status-0 handling are untouched. No other file needs edits, because every renamed identifier is a local.

For tests, the point is that nothing observable changes. The bytes written for each channel type should match the command followed by the ASCII key, as before. The seize message should still be the bare seize command. `BuildClientHello` should still throw for a key that doesn't encode to 32 bytes, with the same message text. Existing tests should pass unchanged, and a clean compile confirms the import removal.